Two model objects deserialized from identical JSON, each carrying the same unknown or extra properties, do not compare equal today. Equality and hashing treat the extra-property bag by object identity, so equal-looking models land in different dictionary or set buckets. Models should be equal, and hash alike, whenever their known fields and their extra JSON content match.

Right now Equals compares AdditionalProperties with ==, which for the ExpandoObject is a reference check. GetHashCode matches that by adding AdditionalProperties.GetHashCode(), the reference hash. The two agree, and the comments say so, but the result is that any two instances with separate extras bags are unequal even when the content is the same. The underlying data lives in _jsonExtensionData, a JToken structure, so the natural fix is to compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. These two are made to be consistent with each other, which keeps the Equals/GetHashCode contract. Comparing the ExpandoObjects myself would mean writing dictionary-equality and ordering-insensitive hashing by hand, and that is worse.

The hash is still gated on AdditionalProperties != null. I should check that this null state lines up with _jsonExtensionData being null, and that DeepEquals copes with null on either side. The old reference-hash comments become wrong, so they go, and the worked example in the header comment needs to be trimmed. The same edit applies to every model class in this namespace. Tests should cover two independently deserialized instances with the same extras: they must be equal and have equal hashes. Instances with different extras must not be equal.